Printing the conversion warnings (the "ERR" report) takes its own page-drawing route, outside the page layout that the other reports share, and no test shows that the printed document actually holds the warnings. A warning such as an unknown NDC is something staff need to see on paper. The warnings report should print like the other reports: a "Conversion Warnings" heading, then each row of the conversion error grid with its message readable in full. There should also be an automated test that reads the printed PDF and confirms this.

Today `pd_PrintPage` catches "ERR" before the shared first-page layout and hands it to a routine that draws straight onto the graphics. A module-level `Err_Row` counter tracks its position across pages. Every other Print_Type lays out all its pages on the first call, through `Print_Information_Soft`, and then draws one page per call. I am moving "ERR" into that `Select Case` so it uses the same route: it builds its page definition, places the title, and places each cell's text, wrapped with `Split_Lines` to the column width. That also lets `Err_Row` go. A small "ERR" branch would be less work, but it would leave this report on its own page-drawing route.

The tests need to prove the result. `Print_And_Read` drives `Check_Print_Requests` and asserts that the request file is gone from DataDir, but the warnings report is started by calling `Print_Report("ERR", False, "")` directly, with no request file. So I am moving the capture work into a helper that takes the print step as an `Action`. It snapshots the PDF folder, runs the action, polls for a new non-empty PDF, and returns its text from `pdftotext -layout`. `Print_And_Read` then wraps that helper and keeps its request-file assertion, so the existing tests still check what they checked before.

The new test fills `DataGridView2` on the default instance of `Conversion_Zentaza_Error_Dlg`. That form is probably shared across tests, so the test clears its rows first. It then adds one row with a realistic message: "Unknown NDC 00406055262 for OXYCODONE 5MG". It asserts that "Conversion Warnings" and the full message appear in the extracted text. The heading ends in a timestamp, so the test checks only the fixed prefix. The message probably fits in the 480-wide column on one line, so it should come out of `pdftotext` unbroken.